Many form source files carry stale `using` directives for namespaces they no longer use, such as extensions, tooltips, OBID, OxyPlot, dialogs and old UI folders. These add noise and tie files to libraries they do not need. The goal is to trim each file's imports down to what it actually uses.

This file imports several namespaces whose types I believe nothing in it references anymore: the DALINFCTool.Source.Extension group (including CheckHanlder and DataChangedHandler), DALINFCTool.Source.UI.ToolTip, and OBID. The rest of the imports, covering constants, common components, models, the numeric up-down, slider and switch controls, and Utils, look like they are still needed, so I keep them. Visual Studio's "remove unnecessary usings" would do the same job, but I would rather check each one myself, because an extension method leaves no type name to search for. If the file calls a method defined in the Extension namespace and I drop that import, the build breaks.

This is one pass across many form files. Other files are losing unused OxyPlot, DaliNfcWinformTool and dialog imports in the same way. The real test is a clean build of the whole solution with no new errors and the forms opening in the designer as before.